The staff folder in the system plug-in does not reliably build or open: its namespace import can resolve to the plug-in class instead of the view-control namespace, and its SELECT takes the table name from a dataset type. Staff management should compile and load against the StudentPlatform database.

Today CreateDataProvider builds "SELECT * FROM {0}" from DataSetPStaff.TableName and hands it, with the StudentPlatForm connection string, to ProviderPStaff. The file also imports SvrSystemPlugin.ViewCtrl from inside namespace SvrSystemPlugin. That namespace also contains a type named SvrSystemPlugin, so the leading identifier probably binds to the type, and ViewCtrl is then looked for as a nested member. Qualifying the import with global:: removes that ambiguity. I prefer that to renaming the plug-in class, because the host and the tests refer to it by that name.

For the table name, I want the value that the SystemBackend.Entity.PStaff entity exposes as __TableName. That keeps the query tied to the same entity the rest of the backend uses rather than to the dataset class. The PPosition and PPositionIn folders have the same pattern and get the same treatment. Other folders probably need checking too. A test should open each folder through Load and FolderView and confirm the provider's DataSet holds the expected table. The staff grid in particular should load, and a row should survive an add, save and delete.